The billing builders refer to the entity name of the classes they create in four different ways, depending on which generated entity class is involved. This file uses `sEntityName`, and other builders use `entityName`, `ClassAliasName` or `EntityName`. Anyone writing or reviewing a builder has to look up which spelling a given class happens to expose. A shared change across the entity classes is also awkward. I want every entity class to be referred to through one common, predictable member. This file should create and fill its service lines and cases exactly as it does today.

Today this builder creates and fills its rows by entity name. `FillUsl` receives `SCHET_USL_03.sEntityName` along with a visit, a diagnostics result or the examination link, plus the matching builder. The fallback line with no visit or result is created through `Apartment.GetInstance(SCHET_USL_03.sEntityName, true)`. `CreateNewSluch` does the same for `SCHET_SLUCH_03`. The other builders do the same job, but each reads the name from a differently spelled static: `entityName` on the 173 classes, `ClassAliasName` on the 95 classes, and `EntityName` on the 13 classes and on `DIAGNOSTICS_RESULTS`.

There is no functional bug here. The problem is that the entity classes never agreed on what to call this member, and the code shows the drift. The entity classes now expose one member, `_Entity`, and every call site should read from it. In this file that means the five `FillUsl` calls for `SCHET_USL_03`, the fallback `GetInstance` for the service line, and the `GetInstance` in `CreateNewSluch`. The two `FillUsl` calls that add the extra line coded from `KodPgg` after the main loop are among the five.

I could keep the old spellings as aliases, or change only this file and leave the others. Either way the inconsistency that makes the code hard to follow would stay, and it would keep spreading as new builders copy whatever neighbour they start from. Passing a type instead of a name would change the signatures of `FillUsl` and `GetInstance` for every caller. That is a much larger step than this rename calls for. A single name across all classes keeps the existing call shapes and only swaps the argument.

The main risk is a silent change in which entity gets instantiated. Every result is cast straight to `SCHET_USL_03` or `SCHET_SLUCH_03`. If `_Entity` on a class resolved to anything other than what `sEntityName` did, the cast would fail at run time, or a row of the wrong kind would be added to `SchetUsls` or `SchetSluchs`. I need to confirm that `_Entity` on each class resolves to the same entity the old member did, probably via the same underlying name.

This rename does not touch the rest of the logic around these calls. The `CODE_MES1` match, the strictly-later `DATE_OUT` test that picks the closing line, and the status checks stay as they are. The same goes for the `true` flag passed to `GetInstance` here. I will not change the 95 builder's flagless `GetInstance` calls either.

Beyond this file, the 173, 95 and 13 builders change the same way. The `StepAs(Entities.DIAGNOSTICS_RESULTS._Entity)` path in the attribute collection also has to move over. Other files still need a search for remaining uses of `sEntityName`, `entityName`, `ClassAliasName` and `EntityName`. I also still need to check whether those old members are removed from the entity classes or kept for now. A test should build an account for a case with a visit, one with a diagnostics result, one with only an "already done" link, and one that falls through to the bare line. It should assert that each produced row is the expected concrete type and that the counts are unchanged. It should also cover `CreateNewSluch`, asserting that it returns a `SCHET_SLUCH_03` already attached to the record.